When editing an existing delivery man, the form refuses to save if another record already has the same name and shows "اسم الطيار موجود مسبقا". The customer edit form does the same. Staff need to update records even when two people share a name, so duplicate names should be allowed on update.

Right now Update_but_Click queries Delevery_Man.verify_Delevery_man_name with the entered name before any validation. If a row comes back and its Delevery_man_ID differs from Delevery_man_NO_txt, the update is blocked with a duplicate-name error. Only the first returned row is compared. So if several records share a name, editing even the matching record can fail depending on row order. More to the point, real people share names, and the ID is what identifies a record, so this check blocks legitimate edits.

The fix is to drop both the lookup and its else-if branch. The empty-name check and the balance check that follow stay unchanged. I am not trying to patch the first-row comparison, because the rule itself is unwanted. The customer form has the same check built on verify_Customer_name, and it gets the identical change. The add paths and whether the verify functions are still used elsewhere still need a look. A test should confirm that updating a record to a name held by a different ID now goes through, while an empty name is still rejected.